The test folder helper can only build this month's log database at construction time, via its constructor flag. Tests that decide later, such as the result-window tests that check the log database entry, need a way to create it on demand from the shipped schema.

Right now the constructor copies the databases and runs the C7ProDB and C7ProMailDB schemas. Only when withLogDb is true does it run LogData.sql from the bin log folder against LogDb. That schema path comes from the constructor's local bin, so nothing outside the constructor can repeat the step. I want a public method on AppFolder that builds the log database. The constructor should call that method, so both routes share one code path.

Because bin is local, the method resolves the schema from AppDomain.CurrentDomain.BaseDirectory. I still need to check that bin is computed from the same directory, or the two routes could read different files. Promoting bin to a field would also work, but the base directory is always at hand. Calling the method twice probably fails if LogData.sql creates tables unconditionally, so I should check the schema. A test should create the log database after construction and confirm the result window's entry lands in it.